The player's coin and level display drifts out of step with the server. Coins collected while a lobby window covers the top bar, such as a ranking gift, are still missing after the window closes. A level-up during a spin opens the level-up window, but the in-game bar keeps the old level and coin count. Coins changed by a game or contest that was just left are not picked up when the lobby comes back. The VIP point from a level-up should also lift the VIP level. The bars should always match the server, and tests should pin the wheel, daily-bonus and ranking displays.

Today `Fantasy.setLobbyUI` refreshes `n_TopInfo` only when that bar is active. Failing that, it refreshes `g_TopInfo` only when that bar is active. Windows like the billboard hide the lobby bar, so neither branch runs. A ranking gift collected there updates `playerData.Coin`, but the bar text keeps the old figure. Closing the window does nothing to fix it. I want the billboard test to collect the 300,000 gift, press `Button_x`, and read the lobby bar's coin text as `getTransformCoinKMB` of the new total.

The cleanest fix flips the test inside `setLobbyUI`. If the in-game bar is not active, the lobby bar gets refreshed, even while it is hidden. Otherwise the in-game bar gets `updateData`. I could instead refresh on every window close, but that spreads the same call across many handlers and still misses new ones. I could also refresh both bars every time, but the in-game bar probably has nothing sensible to draw in the lobby. Keying on `g_TopInfo` alone matches the real split between being in a game and not being in one. I'll update the summary comment on `setLobbyUI` to say so.

`s2c_SendPlayerLevelUp` sets `playerData.LV` and opens the level-up window, and nothing else. As a result the in-game bar's level text and coins stay stale until something else refreshes them. I'll have the handler pass the reply's `Coin` to `g_TopInfo.levelUpAddCoin` and call `updatePlayerExp` before opening the window. The level-up test will then check the Level text reads "2" and the in-game coin text equals `ServerCoin(run)` formatted with thousands separators. It starts from `EXP` 950 and `VIP_EXP` 99. It also asserts that the VIP level becomes 1 both on the server account and in `playerData`. Where that VIP raise happens, and the threshold it uses, still needs a look on the server side. I'd guess the level-up VIP point is what tips 99 over.

Leaving a game or contest can move coins without the lobby hearing of it. So `FantasyLobby` will ask for `PlayerInfo` on entry, alongside the sign-in, daily bonus and billboard requests. Its class comment should mention that. The G15 leave test places a banker bet first so coins really change, then checks the client coin equals the server coin back in the lobby. The contest-over test checks the same right after returning, before opening the board. I'll also add a contest test: following an invite with too few coins for the fee should show the server's refusal text and stay in the lobby.

The rest of the work pins displays that already exist. On the coin wheel, the lit pads among the 16 must be the paid segments. The checkout total must equal the sum of their values from `getMainWheelContent(1, 0)`. Each lit segment's label must be the lower-cased KMB form of its value. The more-wheel list should end with the red shell's segment 5 reading 60. The ranking board's second top tab should show the week total from `dayScore[3]`, 70,000.

The daily bonus test covers a VIP 2 player with one friend and 300 gemstones, on a consecutive day. The friends label should read "001", VIP should read "20%", and collect should read "5,040". Collecting and then taking the sign-in gift should add 5,040 plus 1,000 coins. The gemstones should stay at 300 rather than being overwritten by the sign-in reply. The exact sums come from tables, so these checks guard against regressions rather than derive anything new.